The UI test classes each carry their own copies of the same helpers. There are several "open the menu" functions that differ from one another, two identical message-pump loops, and waits that go through the server harness in some places but not others. On top of that, test data is written by gluing values into SQL text with quotes and Str(). This is fragile, because dates, decimals and accented text have to be formatted by hand, and one test's setup can quietly differ from another's. I want one consistent way to show the menu, wait for the screens, and insert rows with values passed separately from the SQL text.

MenuTests defines its own private Menu(). It shows Forms.FMenu inside Answering and then waits with Servers.Settle(300). DataTests has a different Menu() that calls Lornefen.Module1.connect17(), shows the form and then runs its own Pump(200). The Screens module has yet another Pump plus a Menu used by PurchaseTests. So "open the menu and let it settle" means three slightly different things depending on which class a test lives in. Inside MenuTests, the journal, commission and till tests wait with Servers.Settle, while the purchase tests in PurchaseTests wait with Screens.Pump. That makes it hard to tell whether a difference in timing or connection state is deliberate.

I am settling on a single unqualified Menu() and Pump() that every test class reaches the same way. I am deleting the copies in DataTests, Screens and MenuTests. In MenuTests, each Servers.Settle(n) becomes Pump(n) with the same millisecond figure, so the waits stay the same length. The one exception is the menu-opening wait inside the shared Menu(): it is whatever that helper does, not this class's old 300. The commission test keeps its loop of up to 100 short pumps that checks for a file in the mail directory's "new" folder. Only the call inside the loop changes. Before relying on the shared helpers, I still need to check how the shared Menu() treats connect17 and any message boxes that appear while the form opens, since the old MenuTests version wrapped the Show in Answering.

TheMenuOpensWithEveryButtonAndItemLabelled leaves this class, along with its AllControls and AllItems walkers, which nothing else here uses. That test checks that there are 13 buttons with real captions, that "Caisse du Jour" sits under VerifCaisseToolStripMenuItem, and that "Saisie" sits under "Erreur Vente". I have to confirm it still exists and runs somewhere, probably next to the shared menu helper, so the suite does not lose that coverage.

For the data, Slip currently builds an insert into Achat or Vente by concatenation. It quotes the slip number formatted as 00000 and the date and hour strings, and formats amount, rate and amount*rate with Str(). I am switching it to "?" placeholders and handing the values to Sql separately. The column list, including the choice between MontantAcheté and MontantVendu, stays in the text because identifiers cannot be parameters, and the literal 'MR' for Cédants stays literal too. The currency code appears twice: once for CodeD and once in the Devise subselect. So the value array has to list code twice, in positional order. I need to count the placeholders against the array carefully, because positional "?" binding fails silently if the two drift apart.

The same treatment goes to the other files' setup: the Achat and Vente inserts in DataTests and Module1Tests, the Counter updates in Screens, and the count query in PurchaseTests that compared NumBT against a concatenated string. Date strings still go in as "yyyy-MM-dd 00:00:00" text, so the program's CDate and datevalue lookups see the same values as before. Numbers now go in as Doubles instead of Str() text, which removes the decimal-separator question. This depends on the Sql helper accepting a values argument and binding the values in order, so I need to check that it does.

After the refactor, every existing assertion must pass unchanged. In particular, the journal test still has to produce "A00001 A00002 V00001" from tmpachat, the till test still has to show 320 USD, and the purchase tests still have to find A00001/yy rows. Those results confirm that the parameterized inserts store the same data the concatenated ones did.